The hash and equality code of FilteredViewTableKey, and the filtering code near it, is cluttered with casts that do nothing, such as casting to object or to an interface the value already implements. This makes the code harder to read and review. The key's behaviour for hashing, lookup and comparison must stay exactly the same.

GetHashCode combines the Id hash, each filter entry's hash and the comparer's hash, using 0 when the comparer is null. Equals requires the same Id, the same filter entries in the same order through SequenceEqual, and equal comparers, where both may be null. Both methods cast arguments to object, and cast FilterEntries to IEnumerable<IPlotDataFilter>, before calling object.Equals, GetHashCode or SequenceEqual. Those calls already accept the values as they are, so the casts change nothing. Boxing Id for object.Equals happens implicitly anyway. I drop the casts and keep the logic and the null handling as they are.

In FilteredMeasurementViewCollection I remove the same kind of cast: on collectionToFilter before ToArray, on views before SelectMany, on filters in the foreach, and the IComparer cast on comparer for Array.Sort. One thing to check is overload resolution. Array.Sort could pick a different overload without the cast, so I need to confirm comparer's declared type still binds to the same Sort. A test should pin down that equal keys, including ones with null comparers, hash and compare the same, and that the filter order still matters.